Comments across the solution refer to projects by bare numbers such as 011, 050, 052 and 036. These numbers mean nothing to a reader without a private mapping. The comments should name the actual projects or assemblies, so that readers can follow the references without the numbering scheme.

In the session's bootstrapping code, the comment above the final registrations says the fakes of "011 and 050" also register themselves, and that the real ones are registered last, as EngineFactory does. The registrations that follow it resolve IAplSysState from AlbeTix.Common.Session and IXLTools and ICseTools from AlbeTix.Core.Interfaces. So 011 is AlbeTix.Common and 050 is AlbeTix.Core.Interfaces. The numbers appear to be an internal project index that is not recorded anywhere a reader would look.

I am replacing each number with the assembly name rather than adding a legend. A legend would go stale and would still force a lookup. The code itself, through its namespaces, already supplies the real names. The related comments elsewhere get the same treatment, for example 052 becomes APL64.ClassLibraryServices, 036 becomes AlbeTix.APL64WpfSession and 055 becomes BrideTo.Core. I should keep the names consistent across files. These are comment-only edits, so the build output does not change and no test is needed.